In networked play, the "is this the local player?" checks in combat and weapon code don't reliably answer for the player object they run on. Remote copies can end up reading input or firing, or the local player can be skipped. Each copy should decide based on its own networking component.

Right now `UserCombat` gates its update path, `FixedUpdate` and `InternalFire` on `Networking.isLocalPlayer`. `Weapon` reads the same member as `UserCombat.Networking`, so it looks like a single class-level reference shared by every player object. In a session with several players, every copy then asks the same `UserNetworking` whether it is local. Whichever one was assigned last decides for all of them. That breaks the filter the update-path comment describes, which is meant to stop remote copies after the auto-switch in `CheckWeaponStatus`.

I'll have each check fetch the `UserNetworking` on its own object. In `UserCombat` that is `GetComponent`. In `Weapon` it is `GetComponentInParent`, because the weapon sits under the player. Caching an instance field would work too. A direct lookup avoids initialisation-order issues, and the short-circuit means it only runs when `MultiplayerManager.Networking` is true. If a player object has no `UserNetworking`, this throws, so the prefab setup still needs a look. `Weapon` still goes through `UserCombat.Singleton` for animation, which probably needs revisiting. A test should spawn two players and confirm that only the local copy runs `FixedUpdate`, `InternalFire` and weapon input.